On the web index page form, most menu commands and buttons do nothing when clicked: Preview Index (button, menu and context menu), Sequence Locking, Web System Overview, Help, Upload Manager, and Print/Preview Filenames. Printing or previewing the filenames list also fails, because the print document's page, begin and end events never reach the form's code. The same handlers exist but are never called. Every one of these commands should work again from each place it appears, so the form can be used to preview, print and upload the index page.

This part of the Frm_WebIndexPage partial class holds the handler bodies for the form's commands: Btn_TestInBrowser_Click sets OK and previews the page, Menu_seqlocking_Click opens Frm_SequenceLocking, two help handlers call ShowHelpPage with the form name plus "0" or "1", Output_WebFilesManager_Click saves and opens Frm_WebUploadManager, and a group of PrintDocument1 routines builds the filenames report. Each one is declared with the usual sender/e signature but has no Handles clause. Nothing in these lines connects them to a control, so unless something elsewhere calls AddHandler, a click or a print event never reaches them. That fits the symptoms: the buttons and menu items look right and do nothing.

The other partial files of this form have the same gap. SaveAndClose_Click, Some_TextChanged, the bullet and logo handlers, the trackbar and mouse-wheel handlers and the folder browse button all lack their wiring too. So this is not one missed line. The whole form has lost its event bindings, and I want every partial file back in a single consistent style.

I'll put a Handles clause on each sub. I could instead add AddHandler calls in the Load event or in the designer file, but the nearby files are being fixed with Handles. Handles also keeps each binding next to the code it runs, and it gets checked at compile time. Several subs serve more than one control. Btn_TestInBrowser_Click serves Btn_PreviewIndexPage, Menu_PreviewIndex and Ctx_Preview. Menu_seqlocking_Click is also reached from ToolStrip_seqlocking. The overview, help, upload, print-filenames and preview-filenames handlers each serve a menu item and a context menu or toolstrip entry. Listing all the sources in one clause shows this better than scattered AddHandler calls would. The PrintDocument1 routines bind to PrintPage, BeginPrint and EndPrint. BeginPrint resets the report to the title page, so a print after a preview does not carry on from a stale page. EndPrint restarts the preview sheet's timer.

Handles only compiles if each named control is declared WithEvents, and I still need to check the designer file to confirm that for every name, including HelpSystemToolStripMenuItem and the Ctx_ items. I also need to search for any AddHandler calls that already target these subs. If a binding exists there too, the handler would fire twice per click, and for the upload or print paths that means two dialogs or two print jobs.

Some details survive the change unaltered. WebFilenames_Preview_Click stays Public, because its comment says other subs call it directly to invoke a preview. It only calls SaveStay when the form is visible, so it still works when called from outside. Several handlers pass sender straight into SaveStay, and that now receives whichever menu item or button fired, so I should check that SaveStay does not depend on a particular sender. Btn_TestInBrowser_Click's comment notes that SaveStay can leave OK False, which stops the browser test. It sets OK True first so a held-down check mark does not save.

For testing, I want each listed control to run its handler exactly once per click. Preview Index should open the browser preview from the button, the menu and the context menu. The two help entries should open page 0 and page 1 respectively. Printing or previewing filenames should produce real pages starting from the title page, both the first time and after a previous preview. The preview sheet timer should restart after either a print or a preview. A build also confirms that every control named in a Handles clause really is declared WithEvents.